The comment that explains the scene description format says only that a trailing "#Tag" gives the object the engine's tag, which Camera.main relies on. It should also say that the tag becomes the object's custom tag, so GetChildByCustomTag lookups find it.

The header comment over Contents documents the small notation for each scene entry: "Owner/Type" children, "Owner.field/Type" assignments, "~" for inactive objects, "@path" for prefab-made objects, "#Tag" for tagging, and "Owner.field=value" settings. For "#Tag" it mentions only the engine's tag, with Camera.main as the example. Anyone writing an entry for an object that game code reaches through GetChildByCustomTag gets no hint from the comment that "#Tag" covers that lookup too. They might look for a separate notation or wire the object some other way.

The only change I make is to that comment. It now says the tag is applied both ways and names GetChildByCustomTag beside Camera.main. No code changes with it. That only makes sense if the code that handles "#" already sets the custom tag as well as the engine tag, so I still need to check that code before I rely on the new wording. A test should probably build a "#Tag" entry and confirm that both Camera.main (for MainCamera) and GetChildByCustomTag resolve the object.